The updater reaches the vendor's news/update service over plain http, and it accepts whatever archive address the service returns. The service should be contacted over https, and when it is, the update archive it names should also be downloaded over https only.

Right now IusRemotePath uses an http address. The zip-package lookup turns whatever TryGetServerResponse returns for CommandGetZipPackageUri into a Uri and reports success without looking at it. Switching the constant to https covers the query itself. But an https query that hands back an http archive address would still lead to a plain download. So when the news service in use is https, the lookup should refuse a non-https archive URI by returning false. It still sets uri in that case.

I compare against the scheme of NewsServiceUri rather than the constant. That way a configured http service, probably for testing or an on-premises mirror, keeps working unchanged. I still need to check where NewsServiceUri comes from and that it always parses as an absolute URI. A bad response string will still throw from the Uri constructor as it does today. Tests should pin down three cases: https service with an https archive returns true, https service with an http archive returns false, and http service with either archive returns true.